WOPI editing and the document module can't compile against the shared core enums. The names they use for native Office files, the stored Outlook e-mail, the WOPI test file, and for save-as, add-rendition, revision-replace and delete/overwrite-rendition operations don't exist. Provide those names so the modules build and keep existing permission checks.

Two enums lack names the WOPI and document-module code refers to. One has file kinds such as MsExcel, MsWord, MsOutlook and Executable, ending at HYPERMETAFILE = 182. The other has permission-style values such as DocCreate, StoreDocumentRendition, CreateDeleteRevisions and DocDeleteRendition, and it already aliases names like CreateRenditionAndNewVersion to StoreDocumentRendition. These are kinds and rights that already exist under other names. Minting new numeric values would add kinds nobody stores and rights no role grants. So I'll follow the existing alias pattern: OriginalExcelFile, OriginalWordFile, Outlook_Email and NativeExternalFile map onto the existing file kinds. SaveCopyAsDocument, AddRendition, ReplaceNativeContentOnRevision, DELETE_DOCUMENT_VERSION and OVERWRITE_AS_RENDITION map onto existing rights.

Aliases share values, so anything that converts values back to names can return either name for the same value. Switch statements can't list an alias and its target as separate cases. I'll probably need to check existing switches and name lookups over these enums. Alongside this, the lock enum gets a WOPI value, and the Wopi helper types arrive. A test should pin each alias to the value of its target.